The DrawOption enum used by the adornment border painters has members named only Option01 through Option63. Nothing about a name says which side of the border a piece sits on or which frame it uses, so anyone reading the painting code must decode raw integers by hand to see what is drawn where. This is slow and invites mistakes. Each member should have a name that says what it is: a placement bit, a frame index, a mask, or a specific border piece. Every numeric value must stay exactly the same, and all uses across the painters should read naturally.

The enum splits into three groups. Nine single bits run from 0x0100 up to 0x00010000, with 130816 (0x1FF00) as their union. Values 1 through 26 sit in the low byte, with 31 as the largest. After those come composite values such as 4353 and 41218. When I break the composites into hex, the pattern is clear. 4353 is 0x1101, which is bit 0x1000, bit 0x0100 and frame 1. 41218 is 0xA102, which is bits 0x8000, 0x2000 and 0x0100 with frame 2. 16643 is 0x4103, which is 0x4000 and 0x0100 with frame 3. So the high bits say where a piece lies, and the low five bits pick its frame.

The call sites tell me what each bit means. One painter shifts a corner left by its own width when 0x4000 is set, and up by its height when 0x0400 is set. That makes 0x4000 Right and 0x0400 Bottom. The inset calculation measures 0x0100, 0x0400, 0x1000 and 0x4000, then adds the first to Y and the third to X. That gives Top, Bottom, Left and Right. The rest fall into place. 0x0200 is Middle and 0x2000 is Center. 0x0800 and 0x8000 mark the vertical and horizontal runs, since the side edges carry 0x0800 and the top and bottom edges carry 0x8000. 0x00010000 marks a second, stock set of pieces. The measuring code already treats 130816 as a mask, because it tests A_0 & ~mask to decide whether a value carries a frame index. So PlaceMask suits it, and 31 becomes FrameMask.

I name each composite by decoding its bits, not by guessing from its position in the list. That matters because the order is misleading. 18949 (0x4A05) is Right|Vertical|Middle, so it is RightEdge, even though it starts the second block. 106768 (0x1A110) is Stock|Horizontal|Center|Top with frame 16, so it is StockTopEdge, even though it is paired with StockBottomRight. The 23–26 frames carry Left/Right and Top/Bottom with no Stock bit. They are the pieces drawn at the outermost corners with the tint attributes, so I call them OuterTopLeft and so on. The strip values 2057–2059 and 32780–32782 carry only Vertical or Horizontal, so they become the top, middle and bottom, or left, middle and right, pieces of a strip.

I rename the members in place instead of adding named aliases next to the old ones. Keeping both sets would leave two names for every value and would not make the code any easier to read. No value changes, so rendering and any stored or computed options stay bit-for-bit the same. The summary comment on the enum and the remark on PlaceMask need rewording to match. The comments in the painters that mention Option07, Option03 and Option10 also have to follow. Those comments describe real behaviour, such as the corner offsets, the right-side shift in PreparePaintEnvironment and the frame-index test, so they must name the new members correctly.

Every reference has to move to the new names. That includes the corner assignments in the frame-drawing state, the vertical strip painting, the ContentAlignment-to-piece mapping, the padding trim that measures the corners, and the switch in MeasureAdornment. Other files not yet checked probably use the enum too. The compiler will catch any I miss, because the old names will no longer exist. One edge case: the enum has no Flags attribute, yet equality checks such as nPlace == LeftEdge keep working as they do now.

A test should pin each member's integer value, so the rename cannot change a number by accident. It should also check that each composite equals the OR of its decoded placement bits and its frame index, for example TopLeft == Left|Top|Frame1 and StockTopEdge == Stock|Horizontal|Center|Top|Frame16. Finally, it should confirm that masking any composite with PlaceMask and with FrameMask splits it back into those two parts.